The test helper that builds the absolute path of a file inside a compiler run's scratch directory is called `Path_`. The trailing underscore is unclear and reads like a workaround. It also gives no hint that the method joins a relative path onto the run's directory. Every test that checks compiled output, imported banks, base-image projects or dialogue calls it, so the odd name shows up all over the suite. I want the helper to have a clear, conventional name that says it returns a full path, with every test using that name and no change in behaviour.

Today `CompilerRun` has a one-line member, `Path_(string relative)`, that returns `Path.Combine(Dir, relative)`. Everything in the test suite that touches the run's scratch folder goes through it. That covers the `Write` and `Png` helpers inside the run class and many assertions in the test files: output-existence checks such as `out/data/project.dat`, reading the `.dat`, `.vm`, `.map` and `.img` outputs, saving generated bitmaps, and loading the TMX and palette files the importers produce. The method itself is fine. The only problem is the name, which is hard to read in the many places it is called.

The name probably took a trailing underscore because a member called `Path` would collide with `System.IO.Path`. The class itself calls `Path.Combine` and `Path.GetDirectoryName`. If I renamed the member to `Path`, those calls inside the class would resolve to the member instead of the static type and stop compiling unless I fully qualified them. So I am not going that way. `FullPath` avoids the clash and states the result: a full path built from the run directory and a relative part. I also considered a name like `Resolve` or `In`, but `FullPath` reads naturally in `File.Exists(run.FullPath("out/" + file))`.

This is a pure rename, so the work is mechanical but has to be complete. The definition in `CompilerRun` changes, and so do its own uses in `Write` and in the PNG writer, where `Path.GetDirectoryName(...)` wraps the call before `Directory.CreateDirectory`. Then every test file that calls it needs the same update: the compile test, the project-selection menu test, the AMOS bank import test, the base-image import test, the dialogue VM test, and the helper that saves a font-like bitmap for the ink tests. I am not keeping the old name as an alias. Leaving two names for one thing would bring back the confusion I am trying to remove, and nothing outside the test project should be calling this helper.

There are no real edge cases in behaviour because the body stays as `Path.Combine(Dir, relative)`. Relative paths with forward slashes, such as `"Demo/hero/000.png"`, are handled exactly as before. A rooted argument would still make `Path.Combine` ignore `Dir`, just as it did under the old name. I should still search the solution for any remaining `Path_` reference, including in string-built paths or commented code, so the build does not break in a file I missed.

No new test is needed. The existing tests are the check: if they compile and keep passing with the same assertions, for example `"Success."` in the output, the image count in `project.dat`, the VM words, and the tile and palette colours, then the rename has not changed what they verify. A clean build with no leftover `Path_` symbol, plus an unchanged pass set, is enough to confirm it.